The "Game" scene is registered but builds nothing, so opening it gives an empty world. None of the gameplay can be played through or tested: loading a level, the story popup, the countdown timer, crashing into traffic, reaching the parking spot, and finishing the last level.

I want the scene to contain what the game scripts expect. That means all eleven levels with their cars and trigger areas, plus the shared panels, timer, music, camera, buttons, tutorial and start screen. Each level should be playable, and should end exactly once, as complete or failed.

Right now `Engine.AddScene("Game", () => { })` registers a scene with an empty builder. Splash, MainMenu and Loader each create objects, but Game creates none. So `LevelManager`, `parking`, `GameTutorial` and `GameStart` have nothing to run against. I'll point the registration at a real `Game` builder, the same way `MainMenu` is wired.

The builder has to create the objects the scripts look up or hold references to. These include a camera tagged MainCamera carrying `RCCCarCamera`, `RCCCamManager` and `RCCCameraOrbit`, and a Canvas. The LevelComplete, GameComplete, LevelFailed and PausePanel panels start inactive, and Next sits inside LevelComplete. The canvas also gets a Timer `Text` and a `Fader` whose overlay `Image` starts fully transparent, and the scene gets a Music `AudioSource`. `LevelManager` needs its `Truck` (inactive), two stop parts, eleven inactive story panels that each close through `closeObjective`, and eleven inactive Level objects added to `Levels`.

Each level needs its own PlayerCar, because the manager toggles whole level objects. Each car gets a `Rigidbody` and a `parking` component, with `timever` set to 120. Every level also needs a TrafficCar, a P2 trigger, and Over and Tarren triggers tagged "over" and "tarren". A single car moved between levels would not fit how the manager switches levels, so I keep one car per level. All eleven `parking` instances point at the same shared panels, Next button, timer and music. Five collider objects per level is enough repetition to justify a small helper that makes a tagged object with a box collider and a trigger flag.

The Next, Pause, Resume, Retry and Menu buttons can only be bound to one instance, so I wire them to `cars[0]`. I still need to confirm that `NextLevel`, `Pausebtn`, `resume`, `Retry` and `MenuBtn` do not depend on which car they belong to. The tutorial goes under Level1 with five instruction panels, one button per step wired through `Handler`. It also gets a MsgPanel, its `p2` found under Level1, and `pp` set to the first car. `GameStart` goes under Level10 with an inactive StartScreen and a Start button. I should also check that `Wire` and `Handler` already exist among the scene helpers.

Building the scene exposes a problem in `parking`. The collision and trigger handlers end the level directly, calling `GameOver()` or starting `LevelComplete()`. Touching P2 twice, or hitting traffic after completing, could therefore end the level again. I'll have those handlers only set `complete` or `failed`, and let Update alone check and set `end`. The comment on `end` needs to say this. Over and tarren keep failing the level only when `Preferences.Instance.Level == 11`.

Tests should load every level n from 1 to 11 and check the following:
- Only Level n and Story n are active, and time is paused until Close is pressed.
- Truck is active only on levels 2 and 7, and the stop parts are active only below level 7.
- The camera follows that level's PlayerCar.
- The timer reads 01:58 after one second, turns red near the end, and on running out fails the level and stops the music.
- Hitting TrafficCar fails the level.
- Repeated P2 touches followed by a traffic hit complete the level once, never fail it, and unlock only the next level, without lowering a higher unlock.
- On level 11, completing shows GameComplete with Next hidden, and Over or Tarren fail the level, while on level 10 they do not.